The generic adapter pages no longer build against the current product business layer. Products now come from the injected product factory service, and the strategy property is part of the product interface. The pages need to follow that API so they compile and keep reacting to strategy changes.

Today the page's constructor gets its default selector from `this.ProductFactory.GetDefaultProductSelector()`. The property-changed handler tests `e.PropertyName` against `nameof(ProductData.StrategyId)`. The business layer now resolves `CYSADEX.Business.Product.IProductFactory` through the service locator, and `StrategyId` is declared on `IProduct`. My plan is to resolve the factory with `ServiceLocator.Current.GetInstance` right where the selector is built. I prefer that to keeping or repairing a `ProductFactory` member on the page, because the sibling pages and `GenericProductData` are moving to the same lookup.

`nameof` only produces the string "StrategyId", so switching to `IProduct.StrategyId` keeps the comparison identical at runtime. A strategy change should still call `SetProductData(this.ProductData)`. The other pages need the same edits, and other call sites probably need their updated signatures too, such as the `Init` parameter name. A test should confirm that a "StrategyId" change still rebinds the page and that the selector is created from the resolved factory.